A fireball cast at a point never lands: when the missile's flight time is over, nothing hits the wolf. No Lua hit callback fires and no hit effect plays. Point-targeted skills should hit whatever is at the target like other casts do.

In the missile-movement method of the GameState.Effect code, the point-targeted path sets up the movement, calls movement.Run(), and then returns false. The caller probably reads that return value as "this step started and is in progress". With false, it likely treats the missile as not running and never reaches the hit stage after the flight. That would explain why the Lua hit for action 1002 never appears. The fix is to return true once movement.Run() has been called, so the step reports that it is under way. I prefer this to having the caller force a hit some other way, because the hit then comes through the normal flight-completion path. I still need to check the method's other return paths, and every caller of this return value, to be sure true means what I think it does there.

The existing scenario test should pin the result down. After the wolf casts 1001, "Lua: skill 1001 action 1002 hits 3001" must appear, followed in order by the drop_trace.ab asset "assets/effects/drop_trace.prefab" being loaded. The existing checks must still hold: the 4242 configuration error is logged and no "[Exception]" lines appear.